The IL2CPP wrapper classes for our game types, OneTimeEntity and its Enact coroutine among them, are full of explicit `(Il2CppObjectBase)` casts on `this` and on property values wherever they are turned into native pointers. The casts add nothing: each wrapper already is an Il2CppObjectBase. They make long lines longer and hide the field offset or method being used. I'd like those casts gone across the wrapper files so they read cleanly. Nothing should change at runtime: field reads and writes, write-barrier stores, native invokes and null handling must behave exactly as they do now.

Today every accessor and method in OneTimeEntity and its nested `_Enact_d__4` class gets its native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. That covers the `delay`, `SFXPlayOnStart` and `SVSetOnEnd` properties, the `__1__state`, `__2__current` and `__4__this` fields, and the Start, Enact, constructor, Dispose, MoveNext, Reset and the two Current getters. The `__2__current` and `__4__this` setters also pass their value through `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value)` before the write barrier. OneTimeEntity derives from MonoBehaviour and the coroutine class is a wrapper type too, so both probably already sit under Il2CppObjectBase. That makes the cast on `this` an implicit reference conversion that the compiler would insert on its own.

The values are the same. `__2__current` is typed Il2CppSystem.Object and `__4__this` is typed OneTimeEntity. If both derive from Il2CppObjectBase, as I expect, then the implicit reference conversion already applies and the explicit cast only restates it. The sibling files use the same pattern, sometimes doubled as `(Il2CppObjectBase)(object)value`, and TurnUndead has a `((Il2CppObjectBase)this).Pointer` form. The clean-up should be consistent across the wrapper files, so those get the same treatment.

My plan is to drop the casts and let the argument convert implicitly, and to leave everything else as it is. Each access still looks up the field offset through `il2cpp_field_get_offset`. Strings still go through `Il2CppStringToManaged` and `ManagedStringToIl2Cpp`. Reference stores still go through `il2cpp_gc_wbarrier_set_field`. Every invoke except the constructor's still makes the leading bare `Il2CppObjectBaseToPtrNotNull(this)` call for its null check and still calls `Il2CppException.RaiseExceptionIfNecessary` afterwards. I could also cache the pointer in a local, or switch to the `Pointer` property as TurnUndead's MoveNext does. But that would change the shape of the code and possibly the point where a dead wrapper throws, and this task is only about readability.

There are two risks. The first is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads, such as a generic one or one taking `object`, a cast-free argument could bind to a different method than before. I need to check the IL2CPP helper signatures before relying on the implicit form. The second is the doubled cast through `object` in SpecStaple. A cast like that usually exists because the static type has no compile-time relationship to Il2CppObjectBase. If any value type there does not derive from it, the cast-free call will not compile. Then I would rather find out than hide it, and keep the cast only where it is actually needed.

Null behaviour should not change. Casting a null reference gives null, so the setters for `__2__current` and `__4__this` still hand null to the non-NotNull conversion, which writes a zero pointer and clears the field. The NotNull variant still throws for a wrapper without a native object before any invoke is attempted. Nothing in the return paths is touched: the pool lookups through `Il2CppObjectPool.Get`, and the unboxing of MoveNext's boxed Boolean, stay as they are.

Tests should confirm the change is behaviour-neutral. Setting and reading `delay` should round-trip the float. Setting `SFXPlayOnStart` should read back an equal string. Assigning null to `__2__current` should read back as null, and assigning a live OneTimeEntity to `__4__this` should return a wrapper for the same native pointer. Calling MoveNext or Start on a wrapper whose native object is gone should still throw from the null check rather than fault in native code. A clean build of every touched wrapper file is the main signal that no overload changed and no needed cast was lost.